In ScreenPreviewWindow, two local variables have names that read poorly. In the overlay display code, `optionOpacity` holds the overlay's clamped opacity, which has nothing to do with an "option". In the payment-button preview, `amount2` holds the fixed amount the button asks for. Please rename both so the names say what they hold and the code is easier to follow. Nothing about how the preview looks or behaves should change.

In the overlay path, the code clamps `overlay.Opacity` into the 0 to 1 range with `Math.Clamp` and stores it in `optionOpacity`. It then assigns that value to `OverlayGifImage.Opacity` for animated GIFs or to `OverlayImage.Opacity` for still images. The "option" prefix suggests a user setting or an options object, and it is unclear what it refers to here. It is just the clamped overlay opacity, so I'll call it `opacity`. Before settling on that, I need to confirm nothing else in that method is already named `opacity`, or the rename will clash. In the payment branch, `amount2` is the button's `action.Amount` when it is greater than zero, and zero otherwise. The "2" hints that another `amount` exists nearby, probably in the same method or an enclosing scope. I'll name it `fixedAmount`, which also says it is a set figure rather than one entered at the reader, and check that this name is free as well.

Both are renames of locals inside a single method each, so no other file or caller is affected. The clamping, the `> 0` test, the `{fixedAmount:C}` formatting and the toast text all stay as they are. No new test is needed. Any existing checks should still pass: opacities of 1.5 and -0.2 clamp to 1 and 0, and a zero or negative amount gives the "asks for payment" message.